When a point file is imported, a line with four or more fields that are not all numbers, such as a column header, still becomes a point, with zeros in place of the unreadable values. Such lines should be skipped. Also, when the import shifts the already-read point numbers up by 10000, the entries collected in CoDEs keep their old numbers and no longer match the points.

The reader splits each line on semicolons, spaces and tabs and skips lines with fewer than four fields. It then runs double.TryParse over the first four fields and ignores the result. A failed TryParse leaves zero in the out value, so a header like "Nr X Y Z" becomes a point numbered 0 at the origin. I will AND the four TryParse results together and skip the line if any of them fails. I will not stop at the first bad field, because the loop is short and a failed field still writes its out value. I will also update the comment above the split so it states this rule. A test should load a file that has a four-word header line and check that no point numbered 0 at the origin appears. It should also check that a line with only three fields is still skipped.

In the branch that sets start and adds 10000 to every Number in p3DList, CoDEs is left unchanged. It is probably a parallel list that holds point numbers, so it falls out of step with the points. I will add the same 10000 to each CoDEs entry in that branch. A test should then check that the codes still match their renumbered points.